The local flag in CopyDiagramErrors is misspelled as "foundInterconnetion" when it should be "foundInterconnection". The misspelling makes the code harder to read and to search. The name should be corrected without changing how the method behaves.

CopyDiagramErrors walks the devices in `from` that are marked Interconnected. For each one whose ClockId also exists in `to`, it sets the destination device's Interconnected flag, copies the ErrorMessage across, and records that a match was found. The local boolean that records this is spelled "foundInterconnetion", which is missing a "c". It is declared false, set true inside the TryGetValue branch, and returned at the end. Nothing is broken, but a grep for "Interconnection" misses it, and the typo stands out next to the correctly spelled Interconnected property.

The fix is to rename the local at all three places it appears: the declaration, the assignment and the return. Because it is a local, nothing outside this method refers to it, so the rename cannot affect callers. Other files in the project may carry the same misspelling and probably deserve a quick search, but that is separate from this method. No new test is needed, since the method's logic does not change. Any existing tests of the method's return value and of the copied errors should still pass as they are.